Several data-contract enumerations in DalsaTix.Core.Model.Enumerations have members with no EnumMember attribute. Most sit at the end of the enum, and some are marked as names the repositories (017, 037, 054) use. On a data-contract enum, those unmarked values probably fail to serialize when a repository sends them. Every member that callers use should round-trip over the wire like the members that are already marked.

In the field enumeration, each member from ActiveUserName down to WorkTypeName has no attribute. That block sits under the "Members the repositories (017, 037, 054) name" comment. The members before it, such as JobDueDateField, and the one after it, HasFailed, are marked. Several of these members are aliases of existing values: HumanWorker, Resource and CreatorResourceId all equal JobCreatorField, MileStone and CurrentNodeName equal StateField, and WorkTypeIcon and WorkTypeName equal WorkType. Several others are aliases too, such as OwnerUserName and OwnerResourceId (JobOwnerField), Process, ProcessCompletionPercentage, ActivityScoreField, SlaColor and Type, and the rest have explicit numbers of their own. The same gap shows up across many sibling enums. Under a data contract, only marked members take part, so a value the repositories set would probably fail once it is serialized.

I'll add a plain EnumMember attribute to each member that is missing one. I'll match the form each file already uses, including the fully qualified System.Runtime.Serialization.EnumMember in the files that spell it out. I won't change any numeric values, because that would break stored data. Aliases need the most care, because two names then share one number and the serializer's choice of name is not obvious. That still needs a look. A test should round-trip each newly marked value through DataContractSerializer, and it should include at least one alias to pin down which name is written.